The angle helpers in the drawing controls sometimes return NaN instead of 0 when the two arms or vectors point the same way. Rounding can push the computed cosine ratio just above 1, and the existing "parallel" shortcut only catches a value of exactly 1. The NaN then spreads into angle display and drawing. Any ratio of 1 or more should count as parallel and give 0, in this file and in the matching GUI drawing code.

Each of these methods divides the dot product of two vectors by the product of their lengths. It returns 0 only when that ratio is exactly 1, and otherwise passes the ratio to Math.Acos (Math.Sin in one branch). In exact math the ratio never goes above 1. In doubles, the product of two Math.Sqrt results can come out a little smaller than the dot product, so parallel vectors can give a ratio one ulp above 1. That misses the equality test, and Math.Acos returns NaN for it. The fix is to change the guard from == 1 to >= 1, so an overshoot is treated as parallel and gives 0. This keeps each method's existing structure. I could clamp the ratio before Acos instead, but the code already has an early return for the parallel case, so widening that test is the smallest change and keeps the result at 0.

I need to apply this to all four guards here and to the four matching guards on `area` in the GUI drawing file, so both stay in step. The opposite end, a ratio slightly below -1 for anti-parallel vectors, would also make Acos return NaN, and it still needs a look. Tests should use collinear vectors whose ratio rounds above 1 and expect 0 rather than NaN. They should also check that a ratio of exactly 1 still returns 0 and that non-parallel inputs give unchanged results.